The gift pack data handler still relies on the Foundation and CAS conversion helpers (the PascalCase ToDictionary, DictionaryValue, StringValue, IntValue and ToInt extensions) and on an indicator value that the request layer no longer offers. Those dependencies are being dropped from the project, so this file stops compiling. It should build against the project's own lower-case conversion helpers and the current indicator options. Loading bundles, the revenge-pack checks, and the sell and buy replies must keep working as they do now, because these drive purchasable offers in the shop.

Right now the handler imports CAS, QuavoLin.Foundation, QuavoLin.Foundation.Encoding and QuavoLin.Foundation.Text. It gets its conversion extensions from them: _config.DictionaryValue for the "config" table, item.Value.ToDictionary per bundle, _userData.DictionaryValue keyed by the bundle id string, record.StringValue and IntValue in the revenge scan, ToInt on the timestamps from CommonSingleton.DateTimeToGreenwichTimestamp, and ToDictionary and StringValue in the two WebSocket reply handlers. The project is standardising on its own global helpers, DictionaryConvert and ObjectConvert, which other new code already calls as stringValue, toDictionary, toInt and so on. Once the Foundation and CAS references go, every one of these call sites breaks.

The fix I want is mechanical. I drop the four unused imports and switch each call to its lower-case counterpart with the same receiver and arguments: dictionaryValue<string, object>, toDictionary, stringValue, intValue and toInt. I am not going to wrap the old names in a local shim. That would keep two parallel APIs alive, and the rest of the codebase is clearly moving to the lower-case forms. The MiviZo and NotificationCenter imports stay because the handler still needs them.

The other compile break is in WebSellGiftPack. It sets request.IndicatorType to ActivityIndicatorType.Default when ChrysanthemumTurn is true, and that member is probably gone from the request layer. The closest remaining option that still shows the spinner appears to be Always, so I map true to Always and keep None for false. I still need to check what Always means exactly. If it differs from the old Default, for example in delay or in how long the spinner stays on screen, the sell flow will look different, and that should be a conscious choice.

The risky part is semantics. The new helpers need to match the old ones on null and on missing keys. The revenge scan reads type and then calls type.Equals, so a missing "type" producing null would throw, the same as it may have before. The sell reply guards giftPackParam against null, and the changeObject null check is still needed. The buy reply passes changeObject to SetObjects even when it is null, and that deliberate asymmetry stays as it is. The list helper uses a default of 0 for ints and null for strings. I probably need to confirm DictionaryConvert behaves the same way, because a record with no time should still fail the yesterdatTimeStamp..todayTimeStamp window and not crash. The timestamp toInt calls receive whatever DateTimeToGreenwichTimestamp returns, and I want to check its numeric type converts without truncation surprises.

Beyond this file, other handlers surely use the same Foundation extensions and need the same rename before the reference can be removed for real. I'll leave those to their own edits and only make sure nothing else in this class still resolves through the old namespaces.

For tests, I'd pin down the following. Loading a config with one bundle that has user data and one that has none should give the first its stored state and leave the second on config defaults. The VIP bundle with id 4 should still go through its special branch. Records of type "surprise" inside today's window should count and records outside it should not. A sell reply whose giftPackId parameter holds 2 or 3 should still start the revenge cooldown once. A sell request with ChrysanthemumTurn false should carry no indicator.